The export in frmCalculateAndCheckProject calls RemoveBadCharactersFromFileName and CombinePaths without qualifying them. Those names no longer resolve on their own, so the form does not build, and users cannot export the project's calculation and check grids to Excel. The export should build and work as before.

The export handler builds a file name from the project name with the "_project_calculations_and_checks" suffix. It strips characters that are invalid in file names, joins the result with the chosen folder as an .xls path, and passes every grid to ExportListOfDBGridToExcel. That last call is already fully qualified through Global.VelmeMex.WindowsForms.Infragistics.Grids. The two helper calls are bare, so they probably relied on an import or module-level lookup that no longer brings them into scope. Other files are getting the same treatment: Grids.ClearGroups, Grids.AddGroup and qualified ExtensionMethods calls.

I'll qualify both calls as FileSystem.RemoveBadCharactersFromFileName and FileSystem.CombinePaths. I won't add a broad import back, because that could make names ambiguous again elsewhere. I still need to check that FileSystem resolves to the intended helper module here and not to Microsoft.VisualBasic.FileSystem. The behaviour itself does not change. A test could export a project whose name contains invalid characters and assert that the .xls file lands in the chosen folder under the cleaned name.